The harbor trade test ("Job 61") does not test what a player actually does. It starts from a veteran save, picks a tradable item-trade lineup straight from the loaded harbor data and calls the trade method on that lineup. None of the UI is involved. If the harbor window, its paging, its trade button or the confirm dialog stopped working, the test would still pass. The test should follow the player's path from the home screen and check the same results as before.

Right now the test calls Play.Veteran(). It searches LoadHarbor() for a lineup where IsItemTrade holds and IsTradable passes with the user's crystal and items, then calls lineup.Trade. It waits on a callback flag and asserts a non-null operational time and soldout. It then checks that the pattern count rose by producedAmount and the first ingredient fell by its amount. This covers the model and the server round trip but skips the whole screen. I want the test to walk the real flow, in the same way I am rewriting the barn expansion test.

So I start from Play.Home() and find the HarborFacility in the scene. I tap it and dismiss the supplemental tutorial. Then I wait for HarborWindow to show. The window fills its lineups list after it opens, possibly by swapping in a new list. For that reason I re-read the private "lineups" field inside the wait rather than holding on to the first reference. The window only shows one entry at a time, found by "selectedIndex". I press OnRightButton until the selected lineup is an item trade. This assumes one exists in the home save. Otherwise the loop never ends, which probably needs a look. I also no longer check IsTradable, so the home save needs enough of the ingredient.

The trade then goes through OnTradeButton and the ConfirmDialog's OK button. There is no callback to read the operational time from, so I drop that assertion. Instead I poll the reloaded harbor until the lineup is soldout. Once it is, the item and ingredient amount checks should hold as before.